The measurements assembly still cannot be fully exercised by the tests under Mono. Some classes reference WPF types that Mono cannot load, and after one such failure the assembly-wide type scan used for dependency rules breaks. As a result, the list sweep test has to avoid any earlier mode, and the real-time spectrum mode's density map has no test at all. The goal is an assembly that loads cleanly without WPF, so that several modes can run one after another in a session, and the density map can be checked for correct carrier placement.

Today the list sweep test runs in a program of its own. Its comment gives the reason: the list sweep's dependency builder reads every type of the project's assembly, and Mono refuses that in a process that has already failed to set up a class naming WPF types. The same limitation shows up elsewhere. The VSA test comment says the base class names WPF types, and the resource class test looks types up by resource name to stay away from display classes with WPF members. Removing the root cause is better than adding more isolation. Once the measurement types no longer depend on WPF, these caveats can go. The VSA measurements still cannot run here, but only because their base registers file formats through COM.

To show that the fix holds, I have the list sweep program configure the swept SA before the list. Both modes build dependency rules from the assembly's types, so this runs two scans back to back in one process. The expected answers stay as they are: `*OPC?` returns 1, the carrier point reads between -10.5 and -9.5, and the 1.1 GHz point reads below -100.

For the real-time mode I test in process through `Host.Session`. I set a 5 MHz span and read `:CALC:DATA:RTDensity?` after `:INIT`. The map should hold 100 levels of 1 dB below the 0 dBm reference, lowest first, each across 821 points, so 82100 values. Taking the highest index with any hits gives the top occupied level, which should be row 90, matching a carrier near -10 dBm. At a 1 GHz centre the carrier should sit in column 410. To confirm the map follows the centre, I move it to 998 MHz. The carrier is then 2 MHz above centre, which is 328 columns at this span's spacing, so column 738.